The DestoyBody test currently builds a bare GameObject and calls Kill directly. That skips the level and the real click path, so it does not check behaviour as a player would trigger it. It should drive the real level the way the other gameplay tests do. It should still confirm that the body stays 3.9 seconds after Kill and is gone 0.1 seconds later.

Right now the test resets Engine and makes a fresh "body" GameObject with a DestoyBody component added by hand. It steps one frame, calls script.Kill(), and checks Engine.Objects after 3.9 and then 0.1 more seconds. That proves the timer works on an isolated object. It never loads a level, though, and never goes through the click dispatch, so a wiring problem in the real scene would slip past. The new controls tests already use Play.Level with script commands like "click gamecntroler.startengine" and "wait 0.02", so I'll use the same harness here.

The test will start level 0 with "click DestoyBody.Kill" and "wait 3.9". It then asserts that Host.Find("DestoyBody") is still non-null, runs "wait 0.1", and asserts it is null. The boundary at exactly 4 seconds is what must stay pinned. This probably depends on Host.Find resolving the object by that name in level 0, which I still need to confirm. Once the manual construction is gone, the System.Linq and UnityEngine usings are no longer needed.